When text cells are printed, any transform that was already set on the Graphics object (for example by the caller or by the print setup) is lost after each string is drawn. This shifts or rescales the rest of the page output. Drawing scaled text should leave the caller's transform exactly as it was.

Right now, when an item `j` is a string, the loop calls `g.ScaleTransform(tekst, tekst)`, draws the string, and then calls `g.ResetTransform()`. Resetting puts the matrix back to identity, not to whatever it was before the scale. If the Graphics came in with a translation or scale already set, probably for margins, preview or a page offset, every string after the first is drawn without it. The `CustomDraw` callbacks after it also lose it. So the fault is the reset to identity, not the scaling.

I'll capture a `GraphicsState` with `g.Save()` before scaling and call `g.Restore` with it after `DrawString`. This needs `System.Drawing.Drawing2D` imported. Another route would be to multiply the inverse scale back in, but floating-point drift and a zero `tekst` make that brittle. Reading `g.Transform` and reassigning it would also work, but Save/Restore is simpler. It also restores clip and other settings. A test should draw a page on a Graphics with a translation applied and confirm that the translation still holds after a text cell, and that a custom drawing placed after the text lands at its offset position.